Tapping a nest with a hatched egg goes straight to the place/sell alert, whatever the dragon. A dragon of rarity 5 or 6 should first be presented in the rare-dragon dialog, and the usual alert should appear only after the player dismisses that dialog. Common dragons should keep the current behaviour. Hatching a rare dragon is a highlight moment, and right now it passes without any special reveal.

Right now Nest.OnClick finds the first hatched egg inline. An egg counts as hatched when its master hatchingTime minus the data's hatchingSpeedUpTime is at or below the seconds elapsed since hatchingBeginDateTime. If no dialog is busy, OnClick instantiates the AlertBtPlace prefab and initialises it with that index. I'll move the search into a small helper so both paths can share it. OnClick then reads the egg's master rarity. For 5 or 6 it calls MainGUI's SetMainDragonRareDialog with the rarity, the dinosaurMasId and the nest's gameObject, and returns. Otherwise it calls a new AfterHatchDinosaur(dragonId) directly. The rare dialog presumably messages the passed gameObject with AfterHatchDinosaur when OK is tapped, which is why the name and int parameter matter; I still need to check that dialog's callback. AfterHatchDinosaur searches for the hatched egg again instead of trusting a stored index, since state could change while the dialog is up. The id argument goes unused there.

For tests, tapping a nest holding a rare dragon should show its name in DragonRareDialog and no AlertBtPlace. Tapping OKButton should then show the alert titled with that dragon. The existing sell and place tests use a dragon that is now rare in fixtures, so they need a non-rare dinosaurMasId (4) to keep testing the direct alert path.